When a schedule template is removed from ScheduleTemplateMgr, it is deleted from the ID lookup but stays in the room lookup. Lookups by room can then still return a template that no longer exists. Removing a template should take it out of both lookups.

Right now RemoveScheduleTemplate fetches the template by wRefID and, if it is found, deletes it from m_mapData only. Its summary comment says outright that the room index keeps the entry. As a result m_mapPlaceID still maps the template's m_wRoomID to the removed template, so anything that looks a template up by room gets a stale object. I'll also remove the entry keyed by pTemplate.m_wRoomID inside the existing null check, and update the summary to say both maps are cleaned.

One edge case: if two templates share a room ID, the room map probably holds only one of them. Removing by room key could then drop a different template's entry. I should check how m_mapPlaceID is filled. A test should remove a template and confirm that lookups by ID and by room both come back empty. It should also confirm that removing an unknown ID returns null and leaves both maps unchanged.